The notes overview in the data center and the note text editor have almost no automated coverage. Editing a note from the overview, copying numbers from its context menu, opening global notes and article/supplier notes, and the editor's search, replace, tab stop, save-as and open functions can break without anyone noticing. Under Mono, the context menus only set up their items when they actually open, and the existing follow-up tests click items without opening the menu. I want tests that drive these paths the way a user does and check both what appears on screen and what ends up in the database and on disk.

The existing tests in NotizenTests cover creating notes and follow-ups through the main window helpers (Hauptfenster, Klick, Gitter, b.Wenn, b.Antworte). The follow-up test clicks cmstDCWV_miCopyWVNr and cmstDCWV_miDirektanzeigeNotiz directly without the menu ever opening. The notes context menu probably decides in its Opening handler which items apply to the current row, a customer note versus a global one. So a test that never opens the menu clicks items whose state was never set. Under Mono, a right-click first names the source control and then shows the menu. I reproduce that in a small helper: set SourceControl through the non-public SetSourceControl by reflection, then Show and Close. I add that call before the menu clicks in the follow-up test as well.

For the notes overview test I build three rows. The first is a customer note with its follow-up from KundeMitNotizUndWiedervorlage. The second is the global note. The third is a new note tied to an article A1 and a supplier L1. Editing the first row through subAufruf("EDIT") must open frmNotizenSng with the address combo disabled and write the changed short text back into the grid. Copying the address number must put K100 on the clipboard. On the global row, opening the menu must disable the address item and enable the direct global note item. EDIT must then open frmNotizenGlobalSng, and the global overview must show that note as current. On the article row, the direct note must show article and supplier. Copying the supplier number must give L1, and copying the chosen field from an empty address cell must produce the "Feld ist leer" message. Finally the stored notes must match the expected Notizen() string.

The editor test runs from the global notes overview into a new global note. It opens frmRTBSng by raising OnDoubleClick on rtbNotiz through reflection, because double-clicking a RichTextBox is the user path. Inside the editor I check several things. Search must be case-insensitive, and continuing the search must land on the second match at position 12. A missing term must disable continuing and report "Suchtext: 'Sonne' wurde nicht gefunden!". Replace-all must turn "hallo" into "Servus" in both places. Adding the same tab stop twice must keep one entry and report the duplicate message. On OK, the text must flow back into the note.

File dialogs are the awkward part. Under Mono they are an ordinary form whose type name is DialogForm, so a timer can find the visible one and type the path into its editable combo box. It then presses the accept button. The timer disposes itself once it has answered, so it cannot catch a later dialog. I delete the rtf file first so an old run cannot fake a pass, and I write the txt file with known content.

The second editor is reached through the note's context menu. I click item 17 through ToolStrip.OnItemClicked, because the item has no field name to use. That index is fragile and needs a look if the menu changes. Cancelling that editor after loading the txt file and answering No must leave the note text unchanged.

The assertions pin three things down. The two messages must appear exactly. The saved rtf must contain the replaced text. The stored Notiz in tblNotizen must contain it too.